The backing field behind the `CoursesSoapService` property is called `_customerSoapService`. The name does not match the property or the `ICoursesSoapService` interface it holds, and it misleads readers about what it caches. Rename the field so it matches the property, with no change in behaviour.

The static property `CoursesSoapService` lazily caches the result of `DependencyService.Get<Model.ICoursesSoapService>()` in a private static field named `_customerSoapService`. That name looks like it belongs to some customer service, so anyone scanning the class could think two services are mixed up here. I want the field to read `_coursesSoapService` so it lines up with both the property and the interface type. It is private, so the rename stays inside this class. I should still search the file for any other uses of the old name before I touch it.

The logic stays exactly as it is. The null check re-resolves while the lookup keeps returning null, and the check is not locked, as the comment says. I'm not reworking either of those here. A test only needs to confirm that `CoursesSoapService` still returns the registered implementation, and returns the same instance on later calls once resolved.